The test harness needs adjusting before new flow and combat tests can run against it. Each bot's "Aiget" sensing trigger is a radius-1 sphere, which is larger than wanted. The text dump also prints a dangling " | " whenever a label ends in a newline. Both make scene checks awkward.

In the scene setup, the Player_AI bot gets an "Aiget" child carrying a sphere trigger of radius 1, centred one unit up. The new tests place bots at fixed spots, such as six units in front of the player or two units ahead for a grenade. They also check hits and damage exactly. So the bot's trigger volume matters, and I'm shrinking it to 0.8 so it is smaller than before. I'm only changing the radius and keeping the centre at (0, 1, 0). Whether 0.8 fits the game's real collider is something I still need to check against the prefab.

The dump that prints visible Text components swaps newlines for " | ". A label whose text ends in "\n" therefore ends in a trailing " | ", which is noise in the output. Trimming trailing newlines before the swap fixes this, and inner line breaks still show as separators. A test should check that a label ending in a newline dumps with no trailing separator.